The call tree ignores the 0% filter. Calls that took no time, such as an idle call of 0 ms, always stay in the tree. They clutter it, and the navigation commands stop on them. When the filter is on, the call tree should leave these calls out. When the filter is switched either way, the tree should update at once. The focus should stay where the user was, or fall back to the nearest caller that is still shown. The filter should apply to views that show calls as a tree, not to the plain function list.

Today `CallTreeView` builds its tree once, in the constructor. It keeps a readonly `myRoot`, an `AbstractTreeNode` created without any notion of filtering. It adds one `TreeNode` for it, expands it and selects it. Deeper levels are filled lazily on `BeforeExpand`. Nothing in the view knows the 0% filter exists, so zero-time calls are always listed. The fix has to start with the view receiving the filter's state and hearing when it changes. So the constructor will take a `Lifetime` and an `IProperty<bool>`, apply the current value, and advise `Change` for later toggles.

I could hide zero-time calls only when building the WinForms items in `CreateItem` or `Fill`. That would be wrong, though. The navigation walkers work on `AbstractTreeNode.Children`, and they would still land on calls the user cannot see. The filter therefore belongs in `AbstractTreeNode` itself, as an optional predicate for which children are shown. I still need to check that children pass the predicate on to their own children.

`AbstractTreeNode` caches its children once they are computed. Rather than patching `TreeNode`s in place, I will rebuild on each change: a new root with the predicate, clear the tree, add the root item and expand it. Because filling is lazy, this costs little. `myRoot` can no longer be readonly. The predicate when the filter is on is `TotalTime > 0`, so only calls with exactly zero time go. When the filter is off I pass null, which needs a cast to `Func` for the conditional to compile.

Keeping the focus is the delicate part. Before rebuilding I remember the focused node. If there was none, the new root gets the focus. Otherwise I collect the snapshot path from that node's data up to `Root` by following `Parent`. Then I walk down the new tree matching each step by `Data`. I stop at the first step that is not shown, so a hidden call gives way to its nearest shown caller. The root itself is built directly rather than through the predicate, so it is always there to fall back on. The setter of `FocusedNode` already selects the item and scrolls it into view, and I will reuse it.

I also want a marker for views the filter applies to: an empty abstract base for call-tree views. The filter action can then probably tell these apart from `PlainView`, which has no call tree; that still needs a look. Every place that constructs `CallTreeView` must now pass a lifetime and the filter property.

A test on navigate.dtp should pin this down. The snapshot has Idle (App, 0 ms) under Main. With the filter on, Idle should not appear among Main's children, and the "my code" walk should skip it. If Idle is focused when the filter is switched on, the focus should move to Main. Switching the filter off and on again should leave a focused Parse in place.